Subtitle parsing breaks on valid WebVTT cue timing lines. When a cue leaves out the hours (for example "00:02.000 --> 00:03.250") or has cue settings after the end time (such as "align:start position:10%"), parsing fails. Such files are common, and they should load with the correct start and end times, the same as fully written timestamps do.

Right now SrtParserBase takes the start time from everything before the first '-', and the end time from everything after '>'. It swaps ',' for '.' and parses both with TimeSpan.ParseExact using only the "c" format. That works for SRT and for fully written VTT. It fails in two cases. First, VTT allows cue settings after the end timestamp, and that text goes into ParseExact too. Second, VTT allows leaving out the hours, and "c" reads "00:02.000" wrongly or rejects it, so a FormatException is likely.

I'll trim the text after '>', split it on whitespace, and keep only the first token, which drops any cue settings. I'll also give ParseExact a small array of formats: "c" plus a minutes:seconds.milliseconds pattern. ParseExact already accepts an array, so there's no need for a regex. "c" stays first so the hour form behaves as before. I use CultureInfo.InvariantCulture in both calls so the machine's culture has no effect. The VTT test should include a short, settings-bearing cue and assert both its StartTime and its EndTime, 3250 ms.